The tutorial check runs every time the map's location toast tween finishes, not only the first time the map shows. It should fire just once, on that first toast, so later toasts don't keep re-invoking the tutorial setup.

Right now SceneBuilder adds a delegate built by Call(tutorial, "InitTutorialIfNeeded") to toastTween.onTweenEnd. The comment says this hook stands for "the map shows". But the toast tween probably plays again whenever a location toast appears, and each time it ends InitTutorialIfNeeded runs again. Even if that method guards itself with an "if needed" check, calling it on every toast is wasteful. It also risks restarting the tutorial if the completion state isn't set yet, for example when the player skips the dialog before onDialogEnd marks it completed.

The fix I want is to build the EventDelegate directly with oneShot set to true, so the tween's event list drops it after the first call. I can't do that through the Call helper, because it probably returns a plain delegate with no way to set oneShot. Changing Call itself would affect every other wiring in the builder. A test should show that the tutorial starts after the first toast ends and that later toasts leave the tutorial alone. I still need to check that onTweenEnd really honours oneShot.